Two behaviours of the booking contracts have no test coverage. Cloning a stay should keep its first-day price, first-day currency and daily rate. Asking a reservation that has no main guest for its DTO should give a DTO with no reservation name. Regressions in either would currently go unnoticed.

The contract tests already check how packages compare (by id and count, in any order) through the `Booking()` and `Stay(...)` helpers. Nothing pins down `StayInfo.Clone()` for the first-day price fields or `DailyRateId`. A clone that drops `FirstDayStayPrice`, `FirstDayStayCurrencyId` or `DailyRateId` could still pass if equality ignores those fields. So I set all three on a stay from `Booking()`, clone it, and assert equality. I also assert `DailyRateId` directly, because I have not checked whether the equality override includes it. I also probably need to confirm the clone is a separate instance and not the same reference.

The second gap is `GetReservationDto()` on a booking with no main guest. The default `Booking()` helper probably builds one without a main guest; I should check that. The test then pins down that `ReservationName` comes back null rather than throwing or being an empty string. These are test-only additions, and I expect no production code to need changing.